The battle config packer reads nothing and writes nothing. Loading horizontal tables, vertical tables and the pet skill table stops right after the argument checks. Writing the normal tables, the skill table and the skill max-level info produces no entries. So name.bytes and the content file come out with no usable data, and the game has no skills, buffs or effects to load.

The packer should read every configured XML file for each table type. It should then write each record into the content file, with an index entry that gives the record's type, key, offset and size, so the game can find it again.

Right now `GenerateHorizontalData`, `GenerateVerticalData` and `GenerateDataForPetSkillConfig` check that the dictionary and the XPath string are present, then return. `WriteNormalConfigInfo` has an empty body. The skill writer returns after its null check on `m_SkillList` and the two streams. `WriteSkillMaxLevelInfo` logs an error if it cannot proceed, and otherwise does nothing. The plumbing around these methods exists: `GetXmlCfgFileByType`, `GenerateConfigData`, `GenerateConfigDataForId`, `AddConfigDataToManager`, `GetCfgDatasByType`, and the `ConfigData` init and write methods. Only the bodies are missing, and that is why the packed output is empty.

For reading, each method takes its file list from `GetXmlCfgFileByType` and loads each file into an `XmlDocument`. The callers already pass an XPath in `xmlNodePath`, so `SelectNodes` and `SelectSingleNode` are the natural fit. A streaming `XmlReader` would force me to reinterpret that path by hand. Horizontal tables hold one record per row, with the values in attributes, and go through `InitWithHorizontalXmlNode`. Vertical tables hold the values in child nodes and go through `InitWithVerticalXmlNode`. Each new record goes to `AddConfigDataToManager`. I could fold the two into one routine with a flag. But the dispatch already calls them separately, so I keep them separate, with parallel bodies.

The pet skill table is different, because several rows share one `SkillID` and must merge into one record. I select the single list node and walk its element children, skipping non-elements. I parse `SkillID` with `int.TryParse` and skip rows where that fails. I then get the record through `GenerateConfigDataForId`, which should hand back the existing record for that id, and feed it each row. I do not call `AddConfigDataToManager` here. I need to confirm that `GenerateConfigDataForId` registers new records itself; otherwise pet skills never reach the manager. In all three readers, a null from the factory stops processing for that type. I keep that, because it signals a misconfigured type, not a bad row.

For writing, each record goes into the content stream first, and `WriteFile` reports its byte count through `size`. Then a `BattleCfgDataIndexInfo` goes into the name stream, holding the type, key, secondary key, the current `contentFSOffset` and that size. `contentFSOffset` is passed by ref across all types and advances by `size`, so offsets stay valid across tables that share one content file. The local offset into the name stream only feeds `WriteFile` and restarts at zero on each call. I should check whether that helper uses it for anything beyond counting. Normal tables are keyed by `m_nID`, with a secondary key of 0. Skills are stored under `BattleCfgType.SkillPhrase` and keyed by `m_nSecialID` plus `m_nLevel`, because a skill has one entry per level. The field name is spelled oddly, but it is the one the skill data exposes. Entries in `m_SkillList` that are not `SkillCfgData` are skipped.

The max-level info is written as a count from `m_SkillMaxLevelDict`, followed by one `SkillMaxLevelInfo` per pair, using `BattleCfgAssist.WriteInt` and the info's own `WriteFile`. Whatever reads this in the game has to expect that count-then-entries layout, so the reader needs a look to confirm it matches. The type is written as an int. Per the enum's notes, the packer and `BattleDataManager` share those values, so the enum must not be renumbered.

A test should pack a small fixture with one horizontal table, one vertical table, a pet skill file with two rows sharing a `SkillID`, and a skill with two levels. It should then check four things. First, each index entry's offset equals the sum of the earlier sizes. Second, reading each slice back gives the original record. Third, the two pet rows yield one merged record. Fourth, the skill entries carry distinct levels under one key, and the max-level count equals the number of dictionary entries.